The cost summary window (frm成本汇总), opened via the "统计全部成本" button, shows its summary grid without the intended column headers in a fixed order. Users should see exactly four columns, 编码, 类别, 名称, 金额, in that order, so the totals read clearly. The existing test should also check this header layout so it cannot silently regress.

Right now the test opens frm成本汇总 by clicking btn统计全部成本. It captures the 金额 values from the grid成本汇总 DataTableEditor, the captions of the DropDownPanels in pan定额汇总, and the first panel's detail table. It checks amounts and merge behaviour but says nothing about which columns the summary grid exposes or what they are called. So a grid that auto-generates columns from its backing table, which is probably what happens now, could show internal or extra columns, or an odd order, and nothing would catch it. The fix belongs in the form's grid setup, probably where the summary DataTable is bound. I still need to look at how that binding is done before deciding whether to hide, rename or reorder columns there.

For the test, I read the header texts inside the same Ui.OnNext callback, while the form is alive. I collect them from the grid's Columns as DataGridViewColumn HeaderText and assert the exact sequence 编码, 类别, 名称, 金额. Comparing the full array pins down count, order and wording together. This includes whether hidden columns are still in the Columns collection, so I should check that Columns holds only what the user actually sees.